On first launch, the onboarding walkthrough and the "where do we start" choice are crammed into plain message boxes. Onboarding is one text blob of emoji, titles and descriptions, and the campaign choice is a yes/no confirmation. They should appear as proper first-run dialogs that present the onboarding steps and the choice between generation and skipping in a readable form.

Right now ShowFirstRunAsync resolves IMessageBoxService from the container. For onboarding it flattens OnboardingViewModel.Steps into one string with string.Join and shows it through ShowInfoAsync under the title "Добро пожаловать в Zalsalia". For the campaign choice it calls ShowConfirmationAsync and then executes either ChooseGenerationCommand or SkipCommand depending on the bool. The comment says why: these steps have no screens of their own. The result is a wall of text and a yes/no question that does not map well to two named options.

I'll resolve a dedicated NativeStartupDialogs service from the container and hand it the view models themselves. It then renders the steps and binds the choice buttons to the commands directly. The campaign-choice dialog has to execute one of the commands, because the surrounding code waits for ChoiceCompleted. The try/finally that unsubscribes Chosen stays in place. MarkCompletedAsync still runs only after the onboarding dialog returns. NativeStartupDialogs must be registered in the composition root, or Get will fail. The resolution test, which now walks PageRegistry routes, probably won't cover it, so registration needs a separate check.